The Y-axis title's HorizontalAlign property declares Center as its default, but a freshly created title actually ends up with Left. Because of this, designers and serializers treat the real default as a changed value and mis-report or persist it. The declared default should match what a new title really has.

The constructor sets m_enumHorizAlign to YAxisTitleAlignmentHorizontal.Left. A comment there already says this differs from the Center used in the field initialiser and in DefaultValue. But the HorizontalAlign property carries [DefaultValue(YAxisTitleAlignmentHorizontal.Center)]. So the designer shows Left in bold as modified, "Reset" sets Center, and ShouldSerialize-style logic writes Left out when it needn't and skips Center. I could instead change the constructor to Center. That would move the runtime behaviour every existing chart depends on, though. The cheaper and non-breaking fix is to make the attribute say Left and update the comment to say it now matches DefaultValue.

The field initialiser still says Center. The constructor overrides it, so it probably doesn't matter, but it's worth a look for other constructors that might skip this assignment. A test should create a title and check that HorizontalAlign equals the value from the property's DefaultValueAttribute. It should also check that VerticalAlign's default matches in the same way.